The chapter tests for mBookMaker keep repeating the same two steps: put a title into a text box, then invoke a button handler. This shows up for adding, renaming and manga-chapter actions, sometimes inside a small loop and sometimes written out one title at a time. The repetition makes the tests long and hides what each scenario is really checking. I want these tests to state the titles being entered and the button being pressed in one readable step per action. The behaviour being tested and every assertion should stay exactly as they are.

Right now the text-chapter test and the manga-chapter test drive the form the same way. They set `myTitle.Text` and then call `Call(myForm, "btAddChap_Click")`, or the rename or manga equivalents, through reflection. For several titles they wrap this in a `foreach` over a throwaway string array. The later test that sets `cbType` and `checkUserChap` does the same thing inline: it assigns to `tbMhCurrChapStr` and then calls `btMhAddChap_Click`. None of this is wrong. It is just noisy, and the same pattern with a small variation is spread over several places.

I plan to add one small static helper next to the existing `Items` helper. It takes the form, the text box, the handler name, and a `params string[]` of texts. For each text it assigns it to the box and invokes the handler through the existing `Call`. Using `params` lets one call replace both the loop form ("A", "B") and the single-title form ("C", "B2", "C2b", "C1"). That one shape covers every call site.

I considered separate helpers per button, such as an add helper and a rename helper. That would multiply methods for no gain, because the handler is already passed by name to `Call`. Passing the handler name keeps the helper generic across `btAddChap_Click`, `btRenChap_Click`, `btMhAddChap_Click` and `btMhRenChap_Click`.

Order matters. The helper has to assign the text before every invocation and walk the texts in the order given. The add handler inserts after the selected position, which the A, C, B expectation depends on. A sequential `foreach` keeps the same order as the old loop. Setting `SelectedIndex` between calls stays outside the helper, so the selection changes still happen at the same points. The rename calls only feed one string each, so they behave exactly as before. In the cover and info test I pass `Get<TextBox>(myForm, "tbMhCurrChapStr")` directly as the box argument. That fetches the same control the old line wrote to.

No production code changes. This is purely test restructuring, so the existing assertions are what pin the behaviour down. The A/C/B ordering with selection at index 1 must still hold. After the rename and delete, the list must read A and B2. The manga list must still end as C2b and C3. The later test must still find the first chapter in `MHChapterArray`. If every one of those assertions keeps passing unchanged, the helper reproduces the old sequence faithfully. I won't add new assertions, because the goal is readability, not new coverage.